The shop screen script uses meaningless local variable names in its update methods. In updateBonusShield, updateBonusSpeed, updateBonusHandle and updateBonusGold a generic `bt` holds whichever label object was just found. The car setup code reuses `bt`, `bu` and `bv` for the player's car, the carousel car and the loop counter. Readers have to trace every use to learn what each one holds, which slows down review and invites mistakes when the shop is edited. The locals should have descriptive names. Nothing the player sees or what is saved in PlayerPrefs may change.

Right now each of the four bonus update methods reads its PlayerPrefs value and calls GameObject.Find on a "TXT_…" label, storing the result in a GameObject called `bt`. It sets the TextMesh to the localised "x/7" text. It then reuses `bt` for the matching "Prix_…" object and sets the price text. In the car setup, `bt` holds the instantiated player car, which is named "PLAYERCAR" and scaled to 0.2. `bu` holds whichever "Voiture" object the loop has found. `bv` counts from 0 while it is below 9. The car whose index equals LEVEL_CurrentCar moves to x=0, z=0. Every other car that exists is parked at 300,300.

None of this is broken in behaviour. The only problem is that the names say nothing. `bt` means a text label in one method and a car in another, and `bu` and `bv` give no hint of their roles. The same cleanup is happening in the achievements, road and results scripts. There, short names like `z`, `len`, `num` and `i` become `slot`, `allObjects`, `index` and `count`, so this file should follow suit.

In the bonus methods a single name is needed that covers both the "TXT_" label and the "Prix_" price object, because the variable is reassigned between them. I'll call it `labelObject`, which fits both since they are TextMesh labels. I could split it into two variables, one for the title and one for the price, but that changes the structure for no gain. Keeping one reassigned local means only the name changes, and the four methods stay identical in shape to each other. In the car setup I'll use `playerCar`, `carouselCar` and `carIndex`. I'll leave `carPosition`, `text_to_use` and `text` as they are, because they already read well.

The risk here is purely mechanical. Every occurrence inside a method has to be renamed so that no stray `bt` is left behind. A leftover would either fail to compile or, worse, point at a field of the same name if one exists, which still needs a look. The `carPosition` locals are declared separately in the if and else branches of the loop. That compiles today and should still compile after the rename, since it is only the surrounding names that change. The Find strings, the "PLAYERCAR" name, the 0.2 scale, the bound of 9 and the comparisons with LEVEL_CurrentCar must stay exactly as they are. The existing comments should stay with their code, for example the note that a PPREF_CarPlayer outside the range of Voitures throws, and the note on demo pricing.

Nothing outside this file refers to these names, since they are method locals, so no callers change. The other scripts in this cleanup are edited on their own terms. Inspector-serialized fields and scene object names are not touched, so scenes and prefabs keep working.

A test should confirm that the behaviour is unchanged. It should cover each bonus label at both language settings, with the title text and price text matching what they show today. It should run the car setup and check that only the current carousel car sits at the origin while the others are at 300,300. It should also check that the player car is spawned, named and scaled the same way as before. A clean compile is the main check that every reference was renamed.